The filter check for hangers in the view model, hangerMatchFilters, is hard to read. Its local names say nothing about what they hold. The result is called `flag`, the property value read from the report header is called `obj`, and the lambda parameters are called `filter1`, which is easy to confuse with the loop variable `filter`. Anyone reviewing the blank-value, bool and equality branches has to keep decoding these names. I want the method to read clearly without any change in which hangers pass the filters. This is a readability cleanup only.

Today hangerMatchFilters starts a boolean at true and walks every entry in Filters. For each one it looks up the matching public instance property on ReportHeader and skips the filter when the property is missing or the filter has no items. It reads the property value and treats the filter as satisfied when that value is null or blank and the filter includes a null or blank item. When the value is a bool and every filter item is a bool, it requires a matching bool. Otherwise it falls back to Equals against non-null items, and it ANDs all of these into the running result. The logic is fine, but the names make it hard to follow. `flag` hides that this is a match-all accumulator. `obj` hides that it is the header's property value. `filter1` sits right next to `filter`, the KeyValuePair from the loop, and reads like the same thing.

I will rename `flag` to `matchesAll`, `obj` to `propertyValue`, and every `filter1` lambda parameter to `listItem`, since each one is a FilterListItem. I am leaving `p` in the All check alone because it is short and local. I am not restructuring the conditions or adding early returns. The goal is a rename with identical behaviour. Rewriting the boolean expressions risks changing short-circuit or precedence behaviour in the blank-value check, which mixes && and || without extra parentheses.

The captured `obj` is used inside the bool-comparison and Equals lambdas, so both closures have to pick up the new name consistently. Otherwise the method will not compile. Nothing outside the method refers to these locals. Existing filter tests, if any, should pass unchanged. A useful test pins down three cases: a blank string property matched by a blank filter item, a bool property compared with bool items, and a plain Equals mismatch that makes the method return false.